In the block-matching condition, the list that gathers disposed or special-converted blocks in RunCondition is called tempBlock, which says nothing about its purpose. Rename it so the code reads clearly. This is a readability cleanup only, and the condition's behaviour must stay exactly the same.

RunCondition walks Blocks and collects every entry that is Disposed or IsSpecial into a lazily created list. Once the loop finishes, it goes over that list, calls RemoveAnimStuff on each block, takes the block out of Blocks and plays RandomMatchSound. Collecting first and removing afterwards keeps Blocks from being modified while it is being iterated, and the existing comment already says so. The only problem is the name tempBlock. It is singular, and it describes how long the list lives rather than what it holds, so a reader has to trace the loop to find out that it holds the matched blocks.

I'm renaming it to matched everywhere it appears in the method. I'm leaving the null check, the lazy allocation and the per-block sound call alone, because restructuring the method is out of scope for a rename. The other condition classes are getting similar naming cleanups, so this fits that effort. Since behaviour doesn't change, no new test is needed. A quick check that blocks still disappear and the sound still plays on a match is enough.